The Newmark equivalent-acceleration result table in GTS2D_post no longer builds against the current MAF grid library. The post-grid component type and the cell-moving enumeration it relies on have been renamed across the library, and the other post tables and table controls are moving to the new names at the same time. This table needs to follow suit so the project compiles again. It should keep the same upward cell-moving behaviour and the same rule of reusing or replacing the docked pane.

Today this table declares its _table field with MAF.UI.Forms.Grid.MIDASGridPostComponent. It creates one in InitializeComponent and sets CurrentCellMoving to EN_GRID_CELL_MOVING.GRID_GO_UP. In ShowTable it casts the docked pane's control back to that type. If the cast gives null, the pane holds some other control, so it gets closed and a fresh table is built in its place. The grid library now offers NORBEVIAGridPostComponent, and the sibling tables (NewmarkResultMinTable, both ExtractResultTable variants, and the GarbeRex table controls) are all moving to it. Leaving this file on the old name would break the build.

The fix is a type rename in three places: the field, the constructor call, and the `as` cast in ShowTable. The cast matters most. If it still named the old type while the pane held the new one, it would always return null, and every call would tear down a valid pane and rebuild it. The enum value also has to be mapped, and UP is the clear counterpart of GRID_GO_UP. The other tables map their old values to NONE or DOWN, but those don't fit here, because this table moved up. Nothing else in InitializeComponent changes: AutoSize, the 35-pixel width for column 0, Dock and the localized title stay as they are.

I should search the rest of the project for remaining references to MIDASGridPostComponent or the old enum members. Then I should check that opening the table twice reuses the same pane, not a new one each time.